Report delivery and generation failure messages are written as literal strings in several command handlers. The API mapping then turns stored messages back into error codes by comparing them against its own copies of those same literals. If anyone rewords a message in one place, or just mistypes it, the mapping quietly stops recognising it and clients get no error code. Each message text should have exactly one definition, shared by the handlers that write it and the mapping that reads it. Stored messages and their resulting codes must stay exactly as they are now.

In DeliverReportAsyncCommandHandler, FailDelivery receives hard-coded English messages. The no-recipients text appears twice in the early checks and a third time in the switch that translates a mail response's ErrorCode. That switch also matches on bare strings like "NotificationsDisabled" and "MailerNotConfigured", and falls back to "E-mail sending failed." when the response carries no error text. ReportMappingConfig compares deliveryErrorMessage against copies of these literals to produce a ReportDeliveryErrorCode. The two sides are coupled only by matching strings, with nothing to flag a change that breaks them.

I'm adding a domain-level ReportDeliveryErrorMessages class of constants. Because they are const, they can serve directly as switch patterns. Its entries are NoRecipients, ReportFileMissing, MailboxSendingDisabled, MailerNotConfigured, SendFailed, DeliveryResultLost, NoDeliveryResult and OutgoingNotificationsDisabled. Generation messages get a matching ReportGenerationErrorMessages class. I could store the enum code on the report instead of the text, but that means a schema change and handling of existing rows. Sharing constants keeps the persisted text unchanged. For the incoming response codes I'll refer to MailSendErrorCodes rather than bare literals, but I still need to confirm it exists and has exactly those three values. The fallback that passes response.Error through unchanged stays as it is. That text won't match any constant, so its mapping result should stay the same as today.

The other handlers need to switch to the same constants: ApplyEmailResult, CheckEmailDelivery (failure, Unknown and the 24-hour timeout), MarkLostDeliveries, RunReport and GenerateDueReportOccurrence. Some of them need the Domain.Reports using added. Every constant must equal its old literal character for character, or reports already stored will lose their code. The tests should check each constant against the mapped ReportDeliveryErrorCode. They should also confirm that both DeliveryResultLost and NoDeliveryResult map to the lost code, and that an unrecognised response error produces no code.